OrderBiz has become an instance-based service reached through its shared instance, like DishBiz and PrintBiz. The kitchen-remark and kitchen-print-type enums now use English member names in place of the old Chinese ones. This file still calls OrderBiz statically and names the old members, so the business project no longer builds. The file needs to use the new access pattern and names. Discounts, urgent-dish remarks and kitchen printing must behave exactly as before, and rows must keep the same stored remark values.

Several places in this file call OrderBiz as if it were static. The rate-discount path calls CanDishRateDiscount, CanDoubleDiscount and CalculateDishInfoAmount on it. The urgent and remind path calls UpdateOrderDishKitchenRemark on a single row's remark, and the kitchen-print routine calls the list overload before and after printing. OrderBiz is now a singleton reached through Instance, the same way the file already uses DishBiz.Instance and PrintBiz.Instance. The static calls no longer resolve, so each has to go through OrderBiz.Instance.

The second break is the enums. KitchenRemarkType used Chinese member names: 催菜 and 加急 for the two reminder kinds, and 打厨 for "sent to kitchen". KitPrintType had 厨房菜单 for the kitchen menu and 起菜单 for the take slip. Those members are now QuickDish, UrgentQuickDish, Printed, CreateDish and CallUpOne. The related files already use the same family of renames, for example KitPrintType.CreateDish in the total-bill switch, RePrintType.Reprint, and KitchenStatus.WaitCallUp. I could add static forwarding members on OrderBiz or aliases on the enums so this file stays untouched. I'd rather not, because that keeps two ways of doing the same thing alive, and the rest of the business layer is moving to instance access and English names. Matching the neighbours is the smaller long-term cost.

I swap each member for its direct counterpart and change nothing else. When quickDishType is Urgent, the row has been getting 催菜, so it gets QuickDish. The other branch has been getting 加急, so it gets UrgentQuickDish. The names look crossed against the branch condition. Whether that pairing is intended is a separate question for whoever owns the reminder semantics, and this change only renames. In the print routine, rows are flagged Printed before printing at the start, and again for list3 only after all slips have printed. The whole-order kitchen menu uses CreateDish and each per-dish or per-set-menu slip uses CallUpOne. The order of operations stays as it is. In the discount method, CalculateDishInfoAmount still runs before DiscountSchemeId is cleared, and the early return when the dish is missing or can't take a rate discount still hands back the reset row.

The real risk is the numeric values. KitchenRemark is stored as an int and cast to KitchenRemarkType before UpdateOrderDishKitchenRemark combines it with the new flag. If the renamed members don't carry the same underlying values as the Chinese ones, existing rows would be read wrongly and new rows written differently, with no compile error. I still need to check that each new member's value matches the old one and that the type is still treated as flags in the same way. KitPrintType values may end up in print queue records, so they need the same check. The comments still say 打厨, and I leave those as they are.

Other callers of OrderBiz's static methods and of the old enum members probably exist elsewhere in the business layer. The build will list them, and each needs the same mechanical treatment. The Chinese user-facing strings in exceptions and log lines stay untouched.

A test should pin down the remark value written for Urgent versus non-Urgent reminders, as an integer compared with the previously stored values. It should check that the print routine sets the Printed flag on the selected rows and the set-menu children. It should also check that a set menu produces one CallUpOne slip listing only its children. For discounts, I want a case with normal 80 and member 90, which should give 80 when double discount is disallowed. I also want a case where the dish can't take rate discounts, to confirm the row comes back with its discount reset and amounts not recalculated.